The card list in the final crafting screen sorts unreliably: cards can come out in a jumbled or shifting order, and the sort can disagree with itself about the picked card. Also, the picked card's selection is redone on every refill, even when its row is already tracked. The list should order cards consistently and not reapply the selection for no reason.

The card comparer in UICraftCardFinal is not a valid ordering. At the end it returns -1 when x.Guid is less than y.Guid, but 0 when x.Guid is greater. So compare(a,b) and compare(b,a) do not mirror each other, and the sort can produce arbitrary order or reject the comparer. The tmpSelectedCard branch has a related flaw. When x and y are the same card and that card is the pick, it goes into the selected-card checks and probably returns a nonzero result for an item compared with itself. My fix is to enter that branch only when the guids differ, and to end the comparer with 1 for a greater x guid and 0 only for equal guids. That makes it antisymmetric without reordering the earlier tiers. A test should check that compare(x,x) is 0 even for the pick, that swapping the arguments negates the result, and that the pick still sorts first.

In DelOnUpdateItem, the block that re-selects the pick runs on every refill of its row, even when lastSelectedCardItem is already that filterItem. I'll also require that lastSelectedCardItem differs from filterItem, so the selection only moves when the row actually changes. Refreh still runs each time, so the highlight itself is unaffected.